UI sound calls in the options menus are inconsistent. The audio menu asks for sounds through one enum, the settings and credits menus use another, the leaderboards menu a third, and the main options menu yet another. That makes the code hard to follow and easy to get wrong: the same gesture, such as moving the cursor or backing out, can trigger different or mismatched cues. I want every options-style menu to request its UI sounds the same way, with one name for each of cursor movement, accept, cancel and setting change, so that the audio reacts the same across all menus.

Right now the audio menu calls gc.audioManager.PlayUISound with GlobalAudioManager.UISounds values. Menu_Move is used for Up and Down input, for highlight, and for the Up and Down buttons. Menu_Back is used when Back is pressed with gd.cabinetSelect set. Menu_Select is used on a slider step that actually moves the value. The sibling menus each go through their own enum: GameControl.UISounds, GameControl.UISoundID and LanlevexAudioManager.AudioUISound. These probably grew up separately, and now one audioManager has to accept all of them. The fix is to settle on a single set of sound identifiers owned by AudioManager: SOUND_Cursor, SOUND_Accept, SOUND_Cancel and SOUND_Setting. Every menu then names those.

In this file the mapping is direct. Menu_Move becomes SOUND_Cursor, Menu_Back becomes SOUND_Cancel and Menu_Select becomes SOUND_Accept. The slider guard stays exactly as it is: no sound plays when stepping down at zero or stepping up at steps - 1. So the only behaviour change is which clip gets resolved. I could have picked one of the existing enums, such as GlobalAudioManager.UISounds, and pointed the other menus at it. But then this menu's naming would leak into code that has its own ideas, for example the Coin cue in SettingsMenu, which really means "setting changed". Neutral constants on AudioManager read better and suit every caller.

Other work goes with this. AudioManager has to define those constants, and PlayUISound has to take them. The old enums and their overloads probably become dead once every menu is converted, so I still need to search for other remaining callers. The sibling menus need the same edit. A test should check that PlayUISound gets SOUND_Cursor on Up, Down and highlight, and SOUND_Cancel on Back only when gd.cabinetSelect is non-null. It should also check that SOUND_Accept plays on an in-range slider step and stays silent at either end of the range.